The fPodpolozky designer partial still uses the old QuareNia namespace and declares its grid settings fields with types from AldemexServer.Interface. The rest of the project is moving to the AspeClient and AspeServer names. This partial must match its code-behind half, or the form class will not build.

The designer half of fPodpolozky declares the class in QuareNia.Rozpocet.ucUdaje.PR.Rozpis_Cinnosti. It types nastaveniPod and vzhledPod as AldemexServer.Interface.NastaveniGridu and VzhledGridu. The code-behind half is being moved to AspeClient.Rozpocet.ucUdaje.PR.Rozpis_Cinnosti, and its loops refer to AspeServer.Interface row types. A partial class only works if both halves share one namespace. So I rename the namespace here and fully qualify the two fields with AspeServer.Interface, so they match the row types used in ColResize and the column-move handler. The label, the grid and _rc stay as they are.

I keep the fully qualified names, as the designer file already does, and don't add a using. The code-behind still names AldemexBaseForm as its base and still imports QuareNia.Tools, so that needs a look. It is not something to rename blindly here. The test is a clean build, with the form opening and the grid settings loading.